On Mono, opening or closing a node in the plug-in's NV/NC/CP tree views sometimes hangs both the plug-in window and the loader's window. It happens by mouse or by key, while the loader's window thread is running. Expanding and collapsing should work reliably no matter how it is triggered, because users browse the profile's variables this way all the time.

Today the four tree views (nvoTreeView, nviTreeView, nciTreeView, cpTreeView) only handle AfterSelect and mouse selection. When a node opens or closes, Mono's TreeView scrolls the rows below it. That scroll waits for the X server's reply on the connection that the loader's window thread also reads. Now and then the loader's thread takes the reply first, and both windows hang. The existing test got around this by posting a Right key from the loader's thread so that thread waited meanwhile. That is only a workaround in the test, not a fix for real users clicking the +/- boxes. I want the tree to avoid the scroll entirely. If I call BeginUpdate in BeforeExpand and BeforeCollapse, drawing is held. Mono scrolls after AfterExpand/AfterCollapse, which happens during the same click or key handling. Posting EndUpdate with BeginInvoke therefore runs it once that input is handled, and the tree is laid out and redrawn in place instead of scrolled. One shared handler is wired to all four trees.

The test should drop the key workaround. It should click the boxes of nviSwitch and the first node alternately, many times, with the loader's thread running. After each click it should wait for IsExpanded to flip, then round-trip an Invoke so the deferred EndUpdate has run before the next click. After that it can go on to the context-menu edit.